The MMU handler code clutters its comparisons and 32-bit masks with explicit (long) casts on numeric literals that the compiler already converts on its own. These redundant casts make the code noisier and probably set off style or analyzer warnings. They should go, with behaviour left exactly as it is.

In the sub-page access check, accessPriv is copied into a long named access and compared against (long)3 and (long)0. Since access is already long, plain 3 and 0 get widened the same way, so the casts do nothing. The two places that take the low 32 bits of PageTableEntryHdlr.PageTableEntryData work the same way. The first builds the hex string for the entry. The second builds the "Bad Table Adrs" message. Both apply & (long)0xffffffff. The edge case I have to be sure of is the mask. In C#, the hex literal 0xffffffff does not fit in int, so it is typed as uint and not as int -1. Anded with a long, which PageTableEntryData probably is, it widens to 0x00000000FFFFFFFF. That means the "masks out the upper 32 bits" comment stays true and ToString("X8") still sees at most 8 hex digits.

I am removing the casts rather than rewriting the mask as a named constant or a shift, because the aim is pure cleanup with no change in meaning. Other files probably get the same treatment and deserve the same literal-typing check. A test should pin down that an entry with high bits set still formats to only its low 8 hex digits. It should also check that access values outside 0–3 still leave the return unchanged.